In the two calendar builders, CreateKalender_16 and CreateKalender_20, the local that holds each day's drawn quote id is called iZuf. The name only says that the value came from a random draw. It does not say what the value means, so it is hard to see that the same number is checked with Sprueche.CheckSpruch and then stored in each RecordTagesKalender as the day's quote. The variable should have a name that says it is the quote number. Behaviour must not change.

Both CreateKalender_16 and CreateKalender_20 declare iZuf = 0. For each day they fill it in a do-while loop with Procs.GetZufallszahl(390) - 1, pass it to Sprueche.CheckSpruch with the shared _hSprueche handle, and retry until bOk is true. The accepted value is then passed as the last argument to new RecordTagesKalender(_frm.JahrValue, iMonat, iTag, ...). "Zuf" is short for Zufall, so the name describes where the number comes from. What a reader needs to know is what the number is: the index of the quote stored for that day. I'm renaming it to iSpruchNummer in both methods. That fits the German naming already used here, such as _hSprueche and the "Sprueche-ID" comment.

This is a pure rename. I'm leaving the draw expression, the unbounded retry loop, the redundant bOk = false reset, and the declarations' column alignment exactly as they are. I'm also not pulling the duplicated drawing loop into a shared helper. That would be a sensible later cleanup, but it would mix a structural change into what should be a name-only change that is easy to review. Both methods get the same name so they still read alike.

The variable is local to each method, so nothing outside them depends on the name. The existing comments don't mention iZuf, so they need no edits. I should still search the file for any other iZuf in other methods, to decide whether those should be renamed the same way. Those would be separate locals, and leaving them alone is harmless. No test needs new assertions, because the behaviour is identical. A build is the main check. If a calendar-generation test exists, it should still show each day's record holding an id that CheckSpruch accepted.